Our model classes each raise property-change notifications in their own way. Crm calls one helper, other models use a Portuguese-named helper with a property enum, and others pass pre-built argument objects from static tables. So every model follows a different pattern, and adding or renaming a property means knowing which convention that class uses. Crm should raise its notifications through the same single mechanism as the rest of the models. Bindings must keep seeing the same property names, and unchanged values must still produce no notification.

Every setter in Crm follows the same shape. Id, IdEmpresa, Tipo, Data, Previsao, Responsavel, Cliente, Descricao, Status, Sucesso and Obra each compare the new value with the backing field and return early if it is equal. Otherwise the setter assigns the field and calls NotifyPropertyChanged with nameof of the property. The comparison varies: == for Id, IdEmpresa and Status, Equals for most others, and string.Equals for Descricao. The comment on Data about ticks explains why it uses Equals. The trouble is not that Crm behaves wrongly. It is that the other models raise the same kind of event through NotificarAlteracao(Propriedade.X), OnPropertyChanged(av.X) or OnPropertyChanged(KnownPropertyChangedArgs.X), so there is no one call a maintainer can rely on.

I'm moving all of these models onto one shared call, Lorlaren_NotifyPropertyChanged, which takes the property name via nameof. Crm already passes nameof, so for this file only the method being called changes. I could have kept NotifyPropertyChanged and moved the others onto it. A distinct, prefixed name is probably better, though: it cannot be confused with the existing helpers or overloads while the old patterns are retired. It also makes any leftover old-style call easy to find. Using nameof instead of enum members or cached args tables keeps the names refactor-safe. It also removes the need to keep a parallel list of property names in step with each class.

The equality guards and the order of assignment before notification stay exactly as they are, so a setter given an equal value still raises nothing. Crm has no computed properties that piggyback on another setter, unlike the Tipo and Status setters elsewhere that also raise IsVenda, IsPendente and similar flags. Here each setter raises exactly one notification. Whatever NotifyPropertyChanged did beyond raising PropertyChanged, such as marking the model dirty, still needs a look. If it did more, the shared method on ModelBase has to do the same, or Crm quietly loses that behaviour. Once no model calls the old helpers, they can probably be removed, but that needs a project-wide search first.

A test should set each Crm property to a new value and assert that PropertyChanged fires once, with exactly that property's name. It should then set the same value again and assert that nothing fires. For Data it should set an equal DateTime and confirm no event. For Obra it should cover going to null and back. Repeating that check across the other converted models would catch any dependent-flag notification lost in the move.